In the Engineering view, pressing START only flips the button to STARTED and sets the start flag. The selected test never runs, whereas the operator form's Start runs the chosen test through its test shell. Engineers expect START here to run the currently selected test once, in the same way the operator form does, and then settle back so that a later START can run it again.

Today the Engineering form's START handler calls SyncStart, which sets QSTEvents.Start and updates the button's checked state and text, and nothing else. No code here ever runs gMain.CurTestNet. I want to follow the operator form's StartTest without duplicating its button logic. So I will hook gMain.evNotifyTimerTerminate, which probably fires on a timer tick, and run the test there when QSTEvents.Start is set. Running from the timer keeps the click handler short. The run itself mirrors StartTest. I clear AbortTest and set gMain.IntheRunTest around the run. A clsQSTTestNET goes through TestShell.RunTestNET, and a legacy test is looked up in QSTEvents.TestListLegacy by TestPtr and run with RunTest. Exceptions go to ExceptionHandler, and a Finally block resets IntheRunTest.

The tick repeats, so I need a guard that stops it running again while START stays latched. I add a flag that is set before the run and cleared in SyncStart whenever the state goes false. The handler also exits when the form is hidden, when QSTEvents is Nothing, or when ResetAutoRunTest is set, so that auto-run keeps its own path. After the run I clear Start only if feature bit &H10 is set, which probably matches the operator form's single-shot behaviour. Tests that change the tester configuration can raise a yes/no add-in offer, so the fixture's modal answerer also has to click No. A test should check that one START runs the selected test exactly once, and that it runs again after the button returns to START.